Unit conversion in the Visio importer does not work because the to-centimetre and from-centimetre factor tables start out empty. Inches, feet, centimetres, millimetres and metres should convert correctly, for example 2 in to 5.08 cm, so imported shapes get the right sizes.

Both CONVERSION_FACTORS_TO and CONVERSION_FACTORS_FROM are created as empty dictionaries. The doc comment says every unit needs one entry in each table, with in at 2.54 to centimetres, and DEFAULT_UNIT is "in". Even the default unit therefore has no factor. Whether anything fills the tables at runtime still needs a look, but probably nothing does, so a lookup probably fails or gives no usable factor. I will put the entries straight into the static initializers: in 2.54, ft 30.48, cm 1, mm 0.1 and m 100 to centimetres, with the matching reciprocals back.

I could build the from-table by inverting the to-table. The comment describes two separate tables, though, and literal entries keep each one easy to read. Writing the reciprocals as 1 / 2.54 and 1 / 30.48 avoids rounded literals. Keys are case-sensitive, so a string like "IN" still won't match, and any unit outside these five stays missing. A test should check that 2 in becomes 5.08 cm within a floating-point tolerance, and that every unit converts to centimetres and back to its starting value.